Uploaded text bodies can come out garbled when a multi-byte UTF-8 character, such as an accented filename, straddles two received chunks. Separately, files saved without the recording-date option get a minimum-date timestamp, which Windows may reject, instead of a sensible one. Both should be fixed.

In OnEnd, the body arrives as a list of ArraySegment chunks in buffer. Each chunk is run through Encoding.UTF8.GetString on its own and the strings are concatenated. When a character's bytes are split across two segments, each half decodes to a replacement character, so the callback gets corrupted text. I'll flatten all segments into one byte array with SelectMany and decode once. That costs one copy of the whole body, which is fine for header-sized text. A stateful Decoder fed segment by segment would also work but adds code for no real gain. A test should split a multi-byte character across two segments and check that resultCallback receives the intact string.

In the upload handler, when useRecordingDate is off, LastWriteTime is set to DateTime.MinValue. Windows may reject that, and the exception is only logged at info level. Using DateTime.Now, the time of receipt, gives a valid and meaningful value. The useRecordingDate branch stays as it is.